The workflow controller no longer builds against the current shared enums. It still refers to enum members by names that are no longer defined. These include the workflow module flag, the department tree type, the calculated-field kind and its numeric result type, the column and pie chart styles, and the "no timeout" default for the next node. Sibling controllers have the same problem with other modules. The web project needs to compile again. The workflow pages must keep the same behaviour: the same module checks, the same department tree, the same formula evaluation, the same chart mapping and the same default timeout when none is posted.

This controller refers to enum members under names that no longer resolve. SoftWareMoudle.WorkFlow is used in five actions to set ViewBag.EnabledKH. TreeType.Dep is used to get the root ID of the department tree. WFNewFieldType.MathField and WFMathFieldResultType.NumResult drive formula evaluation in the form-field loop. WFPicFieldShowType.Cylinder and Round map to SeriesChartType.Column and Pie. WorkFlowTimeoutType.None is the default value of nextOutType on WorkFlowProcessNode. The neighbouring controllers fail in the same way. One checks the workflow module before base initialisation, and the task and schedule controllers use several other module, right and status enums. So the shared enums probably use new member names now, and every caller has to follow them.

I will rename each reference to the member that now carries the same meaning. No value changes, and nothing else in the code changes. The module checks use SoftWareMoudle.GZL_Moudle, which matches the flag the workflow base-controller check now uses. The department tree uses TreeType.Department. The chart mapping uses WFPicFieldShowType.Column and Pie. The timeout default becomes WorkFlowTimeoutType.NoTimeout. The code also suggests another route: cast integer literals, or add aliases back to the enums under the old names. I am not taking it. Literals would hide any future reordering of the enum. Aliases would leave two names for one meaning across the whole project, while the other controllers are already moving to the new names.

Two renames need more care than the rest, because the new names do not obviously read as the old ones. MatchField replaces MathField, and the branch it guards evaluates an arithmetic expression through Evaluator.Eval, so I still need to confirm in the enum definition that MatchField is the calculated-field kind. WFMathFieldResultType.IntegerField replaces NumResult in two places. Both places must stay consistent, because the first decides whether item2 is appended to str1 (the numeric path) and the second decides whether str1 is evaluated. If one were renamed and the other not, or if IntegerField were not the numeric result kind, calculated fields would quietly fall to the other path. It is unclear whether IntegerField covers decimal results as well, and I should check that before relying on it.

The default parameter value also needs attention. When a client posts no nextOutType, the binder uses the declared default. NoTimeout therefore has to hold the same underlying value that None did, or a node without a timeout would be saved with one. The chart switch is low risk by comparison, because its default branch already returns Pie. Still, if Column were mis-mapped, column charts would silently turn into pies instead of failing.

Views and scripts may compare these enums by name or value, for example a posted nextOutType sent as a string. Those probably need a look, along with the other callers in the workflow area that the build will flag. The ViewBag keys stay as they are, EnabledKH included, so the views that read them need no changes.

A test should check several things. It should assert that the chart mapping returns Column, Line, Pie and Radar for the four show types, and Pie for anything else. It should confirm that WorkFlowProcessNode, called without nextOutType, receives NoTimeout. For a calculated field with the integer result type, an expression such as the sum of two field values should evaluate to its number. For the non-numeric result type, the result should be the concatenated text. Finally, the five actions should set EnabledKH from the GZL_Moudle check.